During the ending sequence, the run where Brinono moves toward the end position needs an elapsed-time measure. Something in that phase should be able to depend on how long the run has lasted, such as a timed animation or a fallback, but no timer is started or advanced for it today.

When the ending sets up Brinono's run, it places m_EventPlayer at m_DemoBrinonoStartPos, records the start rotation, computes m_DemoBrinonoEndAngle by looking from start to end, and requests STATE.ENDING_06. ExecEnding08 then moves the player by ENDING_RUN_SPEED * Time.deltaTime each frame until the remaining distance to m_DemoBrinonoEndPos is within one step. Nothing measures elapsed time over that run. m_DemoTime already exists as a field and is probably used by other demo phases, so its value at this point is whatever an earlier phase left there. That is why I reset it to zero in the same setup block and don't just start counting.

I plan to zero m_DemoTime next to the ReqState(STATE.ENDING_06) call and add Time.deltaTime at the top of ExecEnding08. Incrementing before the movement means the arrival frame is counted as well. The states between ENDING_06 and ENDING_08 still need a look: if they also advance or reset m_DemoTime, the value seen in ENDING_08 would include or lose that time. Whatever reads this timer also still has to be written. A test should check that m_DemoTime is zero when ENDING_06 starts and then grows by each frame's delta while ENDING_08 runs.